In the method that assembles the generated C source, `missing` and `runtime` are declared at the top and assigned much later, after the feature-expansion loop. Each should instead be declared where it first gets its value. That makes the method easier to read and keeps each variable's scope narrow. Behaviour and error messages must not change.

At present the method declares `string[] missing` and `string runtime` up front, next to `combinedReferences` and `featuresExpanded`. Neither is used until after the do/while loop that grows the included feature set. `missing` is filled from the cores whose ids are not in `included` and that have an API function referenced but not defined in `combinedReferences`. `runtime` is built from the grouped, pruned generated sections. Declaring them early suggests the loop touches them, which it does not. I will remove the early declarations and use `var` where each is assigned. The final `.Select(core => core.Definition.Name)` chain probably ends in something that yields an array, since `missing.Length` is checked afterwards, so `var` should still infer `string[]`; I should confirm that. `combinedReferences` and `featuresExpanded` have to stay where they are, because the loop assigns or checks them.

This is purely a cleanup. The thrown `InvalidOperationException` text, the empty-runtime check and the choice between minimizing and deduplicating includes all stay as they are. Existing tests for missing runtime bindings and for the generated output should keep passing unchanged. No new test is needed.